Starting the main window fails, or at least misbehaves, when no project has been set up yet. The load step activates the workspace with the full menu setup, and setting the language early also rebuilds the menus. Both reach for scenario data that doesn't exist yet. Startup should bring the workspace to the front quietly and build its menus once the project exists.

At the end of load, the main form calls SetActiveForm(FORMWorkspace). That call probably does more than bring the window forward, because it also builds the menus for the active window through ChangeMenus. UpdateMenuTextAndLanguage always calls ChangeMenus(CInt(PrimaryWindowActive)), and InitializeProjectObjects sets the language before the scenarios exist. So both paths fit menus to a model whose COMPDATA.ScenarioMgr is still Nothing. StartForm sets the active form again after SetupNewProject, which makes the menu work at load time redundant.

At load I'll do only the visible part. I'll activate the workspace document in DockLayer.TabbedView1, set DockLayer.ActiveMDIChild, and record mvarPrimaryWindowActive as WORKSPACE_WINDOW, so that PrimaryWindowActive is correct when menus are built later. In UpdateMenuTextAndLanguage I'll skip ChangeMenus while ScenarioMgr is Nothing, but still update the last-file entries. I need to check that SetActiveForm has no other side effect that startup depends on. A test should open the main form before any project exists and confirm it loads without error, with the workspace in front. It should also confirm that the menus appear after the project is set up.